Several fixed values are written out as bare literals in more than one place. The game version "0.5.0" is repeated in the handshake and the version check, the default tcp port 5080 three times, the data folder name once, the per-piece box limit of 32 in the cosmetic sanitiser, and the reply frame kinds 2, 3 and 4 in the client loop. Bumping the version or the port means hunting down every copy, and a missed one causes a silent mismatch. Each value should be defined once, with behaviour unchanged. The sanitiser's vague local name `out0` should also read clearly.

In the cosmetic sanitiser, each incoming piece whose slot is not already taken becomes a fresh `CosmeticInfo` in a local called `out0`. It carries the id, a name cut to 40 characters that falls back to the id when empty, and the glow flag, plus the art for its slot. For hats and back pieces the boxes are copied with clamped positions and sides and 24-bit colours. Null boxes are skipped, and the loop stops once `out0.Boxes.Count >= 32`. Capes get masked colours, a known pattern or "plain", and a clamped length. Other slots get a rebuilt `CosmeticFx`. The name `out0` says nothing about what it holds, and the 32 is a bare number that other code probably has to agree with.

The wider problem is the same literal appearing in several places. `Link` sends "0.5.0" in the hello frame, and `ServerStatus.WrongVersion` compares against "0.5.0" separately. `ServerAddress` falls back to 5080 in two places and compares against it in a third. `ServerBook` spells out the folder name. `Link` writes frame kind 1 and then tests the reply kinds 2, 3 and 4, with the 16 MiB cap written as 16777216. If someone bumps the version in one spot but not the other, a client could report every server as the wrong version while still sending the old string.

I plan to move these into named constants next to what they describe. The version, default port and folder go on `GameInfo`. The frame kinds and the server payload cap go on `Frames`, beside `Pack` and `Hello`, so the protocol lives in one type. The box limit goes on `CosmeticInfo` as `MaxBoxes`, beside `Patterns` and `Shapes`. I'll also rename `out0` to `copy`, since it is a fresh copy. I could add a local constant inside the sanitiser instead, but that would only move the literal, because any other check on box counts would still need its own copy. The other literals in the sanitiser, the 40-character name cut and the cape and fx clamps, are only used there and are documented by their comments, so I'll leave them alone.

The main risk is changing values by accident. `MaxBoxes` has to be 32, because the comment still promises "the limit of 32", and the `>=` test before the add has to stay so that at most that many boxes are kept. `DefaultPort` has to stay 5080, including in the display rule that hides the default port. `Version` has to stay "0.5.0", `Folder` has to stay "UntitledSurvival", and the frame constants have to keep the values 1 through 4 and 16777216. Renaming `versionise` in `Frames` is cosmetic and changes nothing on the wire.

Tests should check that a hat with more than 32 non-null boxes comes back with exactly 32, and that null boxes before the cap don't count toward it. They should check that an address without a port parses to port 5080 and displays without it, and that `WrongVersion` is false when a server reports the version this client sends in `Hello`. A round trip through the reply loop should still accept frames 2, 3 and 4 and reject any other kind.